Settings and state that users expect to survive a restart are scattered across several separate SQLite files, with inconsistent categories. ETF config sits in one file, ETF lock legs in an "optional data" file, and scan-order, export and product-group settings each in their own. That makes it hard to back up, reset or reason about what the app keeps between sessions. All of this long-lived user state, including the ETF config row and the per-symbol lock legs, should live together in one durable store. It should still be created on first run and read back on the next launch.

Right now ETFConfigManager creates its table in a static constructor against the DataStructs database, then queries the single ETFConfig row from that same file. If no row exists it inserts a default, and later it writes changes back with Update inside a Task.Run. ETFLockManager creates and loads its ETFLockLeg table from the OptionalData database. It builds LockMap keyed as "{MdSymbol}_{Side}". When a lock is toggled it adds or deletes the matching row in that same file. The problem is not a logic bug in either class. These two classes, and their counterparts for scan orders, export settings and product groups, pick their database file from ad hoc categories, so persistent state is fragmented.

My plan is to point every SqliteHelper.Instance call in both managers at a single DBFileType.Durable store, the same one the other managers are moving to. What matters most is doing it for every call in a class, not just some. The ETFConfig static constructor runs CreateTable before the instance constructor queries. If CreateTable and Query ended up on different files, the query would hit a missing table. The same applies to ETFLockManager, where CreateTable, QueryList, Add and Delete must all agree. A per-type mapping inside SqliteHelper could also remove the category from call sites. But the other managers already pass the category explicitly, so I keep the call shape and change only the argument.

With everything in one file, I need to confirm that no two persisted types map to the same table name. I also want to confirm that SqliteHelper serializes writes per file. The ETFConfig background Update now shares a connection with scan-order, export and product-group writers, which may also write from background tasks. Rows already stored under the old file types will probably not be found in the new store, so users would see defaults and lose their lock legs once. Whether that needs a one-time copy still needs a look. The old DBFileType members may become unused, and any remaining references elsewhere need checking.

A test should start from an empty durable store and construct ETFConfigManager. It should check that exactly one default ETFConfig row is inserted, and that a changed value is read back on a fresh construction. For ETFLockManager, toggling a symbol and side on, rebuilding the manager and toggling it off should leave no stored row. Throughout, the key format should match what the loader builds.